Several page code-behind files use vague or misleading local names, such as obj, tt, pagetype, feedType, bnav1 and webCackeKey, plus throwaway temporaries. This makes the header-ad setup and URL helpers hard to follow. Rename these locals to say what they hold, without changing behavior, so maintainers can read the ad and link logic quickly.

In this file the issue-level ad loop keeps the matching "headerscript" tag in a local called obj. It then passes obj.adtagDFP, obj.id and obj.ad_type into SetupHeaderAd along with script_header_adtag. The name tells a reader nothing, and the comment above that call already has to explain that this is the header ad replacing the first loop's setup. I'll call it headerAdTag to match what it holds. The friendly-URL method assigns GenerateEditorialFriendlyURL's result to pageurl only to return it, so I'll return the call directly.

This is purely cosmetic. Each reference is renamed in the same scope. The calls, their arguments and the conditions stay as they are. The other pages get the same treatment with consistent names: headerAdTag, javascript, feedUrls and siteMaster. The unused `new List` before reassignment can also go. No behavior test is needed beyond confirming the build, and that ad and link output stays unchanged.